The language helper's private method is named SettLanguage, which is misspelled and unclear. Inside it, the cast variable is called item2, which says nothing about what it holds. Both names should read clearly, matching the naming cleanups in the theme helper and the themeable controls, so the code is easier to follow.

The helper checks whether a TopLevelControl exists and, if so, passes it to SettLanguage. When the control itself is detached (its TopLevelControl is null and it is not the TopLevelControl), the helper also passes the control's topmost parent, so its children get the new language too. SettLanguage goes through GetSubControls, filters for ILocalizable, casts each match into item2, and assigns GlobalLanguageCode to SelectedLanguage. The behaviour is correct, but the method name reads like a typo and item2 is an opaque name.

I'll rename the method to ChangeLanguage and the variable to localizable. This mirrors the theme helper, where item2 is becoming themeable. The method is private static, so the only call sites should be the two in this same method. Nothing outside the class should need updating, though I'll search the project to make sure. Behaviour doesn't change, so no new test is needed beyond confirming the build passes and the existing localization behaviour is the same.